Two threads making the first call to the paper-info Get at the same time can race. One thread can see a half-built dictionary and hit a missing key for a paper type that is really in the file, and the two threads can write to the same Dictionary at once. The first lookups must never see an incomplete table.

Today Get checks whether _paperInfos is null. If it is, Get reads paper.json, assigns a new empty Dictionary to the field at once, and then adds the entries one by one. This lazy load runs outside the Instance lock. A second thread can therefore find the field already non-null while the dictionary is still being filled. It may then index a missing key and get KeyNotFoundException, or read while the first thread is writing. Two loaders can also call Add on the same non-thread-safe dictionary.

I will build the dictionary in a local variable and assign it to the field only once it is complete. Both threads may still read the file, but each fills its own copy, and the last assignment wins with identical content. That costs little, so I would rather do this than take a lock or switch to Lazy<T>. I should probably also check whether the field is marked volatile, so that the store is published properly. Behaviour for a duplicate paper_type changes: Add still throws, but the field now stays null, so every later Get reads the file and throws again instead of using a partly filled dictionary. Missing keys still throw too. I will update the comment to describe the new behaviour. A test should check that concurrent first calls all return valid PaperInfo.